Several single-data-item user controls, plus the test-name control, compute their height with the same block of code. Each creates a Graphics from the control, measures the label text inside a using block, and then disposes it. This copied boilerplate is noisy and easy to get wrong. The wanted result is one simple call per control that measures a control's text and releases the Graphics on its own, with sizing behaviour unchanged.

In this control the height calculation builds a DPI-scaled rectangle. It then declares a Size, opens `this.CreateGraphics()` in a using block, calls `MeasureString.MeasureStringEx` with that Graphics, and sets the height to the measured height plus `HEIGHT_ADJUSTMENT_STANDARD * DPISizeFactor`. The same pattern appears in the sibling SingleDataItems controls and in the test-name control. What varies between them is the text, the font, the rectangle and the height adjustment. Each copy is one more place where someone could forget the dispose.

I'm adding an overload of `MeasureStringEx` that takes a Control. It creates the Graphics, forwards to the existing Graphics overload, and disposes the Graphics. Each call site then becomes a single line. I keep the Graphics overload as it is, so any other callers are unaffected, and the measurement path is identical. This is better than a shared base-class helper, because the controls don't all call through the same base. The rectangle and the height adjustments stay exactly as they are. A test should check that the computed height for a given text and font matches the previous values, for example a factor of 1 with the known 40-high text.